The preview's spread navigation and spread loading use the page list wherever they need spreads. They load a spread from it, find the highest spread index in it, and decide when stepping forward passes the last spread and returns to index 0 as the back cover. The publication editor and spread editor treat the spread list as the authority on spread numbering. The preview should load and count spreads from that same list, so that its next and previous stepping and its back-cover wrap agree with the editor.

Right now LoadSpreadEditor passes DataPublication.GPublicationPageList to DataPublication.LoadMultiPage. The back-and-forth stepping code also asks GPublicationPageList.MaxMultipageIndex(), and it does so in three places. The first is when coming from the last page. The second is the wrap check, where an index one past the maximum becomes index 0 with fLastPage set. The third is the bound that allows SetPage. Elsewhere the spread editor and the undo steps are moving their GetBothPages and PagePosString calls onto GPublicationMultiPageList. The new publication editor documents MultipageIndex as numbered by GPublicationMultiPageList, so the preview is the odd one out.

I'll switch those four references to GPublicationMultiPageList and leave the navigation logic alone. The comparisons stay exactly as they are: equality with max + 1 for the wrap, and <= max for showing a page. I don't add a translation between the two lists. The editor's comment says both lists hold the same page objects and that a spread is looked up in the multipage list, so the multipage list should supply spread indices directly. I'll also clean up the usings. The unused Common, Drawing and Helper imports go, and Config becomes the ApplicationConfig alias the sibling files use. Any remaining Config references in this file will probably need the alias prefix, so I'll check the build.

A test should load a publication whose maximum spread index is 5. Stepping forward from 5 must land on index 0 with fLastPage true. Stepping back from the last-page state must go to the maximum index. LoadSpreadEditor for a given index must return the same spread that the spread editor shows for that index.